The comparator that orders a chat session's users by display name for getSortedUserList is a nested class named only "g". The name says nothing about what the class does, so anyone reading the sort, or a stack trace that passes through it, has to open the class to understand it. It should have a descriptive name, with no change to how users are sorted.

getSortedUserList copies the session's users into a list, builds a comparator, and hands both to java.util.Collections.sort. A comment beside the sort notes that the sort is stable, so users whose names match ignoring case keep their iteration order. The comparator is a sealed nested class called g. It has a typed compare over two ChatSession.User values and an object-typed bridge overload that casts its arguments and forwards to the typed one. The bridge casts each argument to object first and then to ChatSession.User. The arguments are already object, so the first cast does nothing. I am renaming the class to DisplayNameComparator, which covers its declaration, its constructor and the one place it is instantiated. I am also dropping the redundant object cast in the bridge while I'm in the class.

I am keeping it a named nested class rather than turning it into a lambda or an inline anonymous type. That leaves the EnclosingMethod attribute and the explicit bridge overload in place, so apart from the dropped cast this stays a rename. The class is internal and sealed, but any other code in the assembly or any reflection that looks it up by the name g probably needs a check, since that name goes away. Behaviour is unchanged, so the existing sort tests are what matter. A test should pin down the stable ordering described in the comment: "bob", "Alice", "BOB" comes out as "Alice", "bob", "BOB".